Files listed from a subsite come back with broken URLs. The site's own path appears twice, as in the site path followed by the full subsite path. Root-web files are fine. Subsite file links should point at the real file location so callers can open or copy them.

Today, when `web` is not the context's root web, the code calls GetServerRelativeUrlAndTitle and builds the URL from `ctx.Url + relativeUrl + folder + "/" + f.Name`. `ctx.Url` is the full site URL and already carries the site path. A server-relative URL probably starts from the server root and already includes that same site path. So the site segment is doubled and the link points nowhere. The root-web branch only adds the folder and name to `ctx.Url`, which is correct, and I am not touching it.

The fix is to keep only the scheme and authority of `ctx.Url`, using `new Uri(...).GetLeftPart(UriPartial.Authority)`, and append the server-relative path to that. I prefer this to cutting the site path off with string matching, or to reusing the stored `intersection` prefix. Both of those depend on how the paths happen to line up. GetLeftPart keeps a non-default port, which matters when the site runs on an explicit port. Escaping with Uri.EscapeUriString stays as it is, and the comment needs rewording.

A test should list a subsite library and check the exact URL returned for a file in it: the site address's host and port, then the subsite's server-relative path, the folder and the file name, with no repeated site segment.